Reconciliate_WithPriorities currently returns only a zero vector of length nCols, with num_indep and num_zeros both 0, so callers that pass per-variable priorities get no reconciliation at all. It should actually reconcile Y against X0 and Tol. Variables with priority 2 stay at X0. With exclude_zeros, a zero X0 stays at zero only where zero_may_be_fixed allows it.

The method is a stub. It ignores every argument and hands back new double[nCols] wrapped in a Vector, with both out counts set to zero. The neighbouring Reconciliate already takes a change_status array, where 2 holds a variable at X0, and it also takes exclude_zeros. So I don't need a second solver path. I can translate the priorities into a change_status and delegate, letting num_indep and num_zeros come straight from that call.

The part that needs care is exclude_zeros. A variable with status 0 whose X0 is exactly zero should be held at zero only when zero_may_be_fixed[j] is true. Otherwise I promote it to status 1 so it gets adjusted like the others. Probably that keeps Reconciliate from treating it as a fixed zero, but I still need to check how Reconciliate reads status 1 versus 0. I clone var_priority rather than mutating it, because the caller's array shouldn't change. Tests should pin down three things: priority 2 stays at X0; a zero X0 with zero_may_be_fixed false gets corrected; and with it true, the variable stays zero.